The repository can only append items, so there is no way to store changes to items already saved, such as edits to list rows or a product's lowered stock after a sale. Stored items need to be replaceable by an updated list that another repository instance then reads back.

Today `Repository<T>.Add` reads everything with `GetAll`, appends the new item and serializes the whole list back to the file. That rewrite step is exactly what an update needs, but it is buried inside `Add`. So screens like an editable list, or a quick sale that has to lower `Stock`, have nothing to call. I'll pull the serialization out into a public `Save(List<T>)` on `IRepository<T>` that replaces the stored items with the given ones, and have `Add` call it. Adding a separate per-item update method would need an identity on each model, which these types probably don't share. A whole-list replace avoids that.

The existing test should grow to cover this. Write two customers, read them back through a fresh `Repository<Customer>`, change one's `Phone`, and save only that first item. A new repository instance must then see exactly one customer with the new phone. That pins down that `Save` replaces the stored items rather than merging with them.